The enemy spawner in generarEnemigos is noisier than it needs to be. Every call that spawns an opponent casts the result of Instantiate to GameObject, even though the prefab fields are already typed as GameObject. The helper that picks the distance to the next enemy stores the random value in a local variable only to return it on the next line. Please tidy these spots so the spawner reads more cleanly. Spawn positions, lane choice, skin choice and the distance range must behave exactly as they do now.

Right now the spawner creates three starting opponents, 30, 20 and 10 units behind the spawner object, and later spawns single opponents at the spawner's own x position. Before each spawn it picks a skin with Random.Range(0,2) and chooses between oponente1 and oponente2. Every one of those Instantiate calls is wrapped in an explicit (GameObject) cast. Separately, distanciaProximoEnemigo draws a value from UnityEngine.Random.Range using Nivel.frecuenciaMinimaOponenteEstatica and Nivel.frecuenciaMaximaOponenteEstatica, assigns it to a local, and then returns that local.

The casts are left over from the non-generic Instantiate, which returned Object. Unity's generic overload returns the same type it is given. Because oponenteActual is assigned from oponente1 or oponente2, and the result already lands in a GameObject variable, it is probably declared as GameObject, so the generic overload picks T = GameObject and the casts do nothing. I still need to confirm the field declarations. If oponenteActual were typed as Object or Transform, removing the cast would stop compiling or would pick a different type, and I'd see that right away. The local in distanciaProximoEnemigo adds nothing either, so returning the Range call directly is equivalent.

I'm keeping this strictly to the redundant casts and the temporary. I could also fold the three near-identical starting spawns into a loop, since the code itself suggests it, but that would touch the order of Random calls and the comment about lanes not being checked against each other. That is a behavioural risk this tidy-up should not take on. So positions, the 0.3f and 0.5f heights, the lane lookups through variablesGolbales.carril, and the SendMessage("carril", carril) calls all stay exactly as they are.

No other code needs to change. There is nothing new to test in terms of logic. What matters is that it compiles and that spawning still behaves the same. A quick check would start a level and confirm three opponents appear behind the spawner with the same spacing and later ones keep coming. Any test would pin down that distanciaProximoEnemigo still returns values within the Nivel minimum and maximum.